The BulletsDisplay constructor builds its bullet position table in a throwaway local and only then assigns it to bulletIdToXpos. This is needless indirection. It should populate the field directly, matching the wider cleanup that is removing single-use temporaries across the scripts, with no change in behaviour.

Right now the BulletsDisplay constructor creates a local SortedDictionary<int, Vector3> named sortedDict and adds three entries. They map ids 0, 1 and 2 to (-42,21), (0,20) and (42,21). Only after that does it store the dictionary in bulletIdToXpos. The local exists only to be handed over, so it is noise. Other scripts are getting the same cleanup: CloudsManager, GameController, ShieldEnergy and the Is*Spawn checks in EnemiesController are all losing their temporaries.

I'll create the dictionary straight into bulletIdToXpos and call Add on the field. The keys, vectors and insertion order stay exactly as they are. The field still refers to a fully populated dictionary once the constructor returns, so anything that reads it later gets the same data. I'm keeping the constructor itself rather than moving the setup into Start or Awake. Those run at a different point in the object's life, and that would turn a pure cleanup into a behaviour change. A test only needs to confirm that bulletIdToXpos holds the same three entries afterwards.